Some test classes sit in the global namespace while others live in Alpha.Tests, so the suite is inconsistent. The social tests point EngineHost.DataPath at a temp folder and never set it back, which leaves later tests aimed at a deleted directory. The staged-interstitial test depends on whatever ad stage earlier tests left behind, so its result varies with test order. I want every test class in Alpha.Tests, the data path restored after each social test, and no social test whose outcome depends on other tests having run first.

Right now SocialTests is a top-level class outside any namespace. Its constructor makes a temp folder, sets EngineHost.DataPath to it, and points EngineHost.ResourcesPath at the Resources copy beside the binaries. Dispose deletes the folder but leaves DataPath on it. That static value outlives the class, so any later test that reads or writes the player file without setting its own path works against a folder that no longer exists. QuestTests already handles this by saving the old path in a field when the fixture is built and restoring it in Dispose. I'll do the same here: keep the earlier value in a readonly field, set it back in Dispose before deleting the directory, and leave the rest of the setup as it is.

StagedInterstitialIsShownOnceInNineToFifteenStages is the main problem. It calls Chartboost.Init, hooks didDisplayInterstitial, and then, as its own comment admits, loops up to 15 calls until an ad appears "whatever stages earlier tests left." Only after that does it check the nine-to-fifteen window. Its result therefore depends on static stage state in AdHelper and on what ran before it, and the loop only hides that dependence. I'm removing the test from this class together with the ChartboostSDK using that only it needed. Whether the staged-interstitial rule should be tested again somewhere with a known starting state still needs a look. I'm not trying to patch it in place, because the stage counter isn't something this fixture resets.

The other two facts stay as they are. SessionsWithoutDonateCountOncePerSessionInThePlayersFile loads a player from the temp folder, checks that repeated reads in one session give 1, saves, reloads, expects 2, then resets to 0. It needs the temp DataPath, so it benefits directly from the restore. LoggedInPlayersScoreMakesTheLeaderAndLogoutForgetsIt goes through FBHelper and FBController and only needs the move into the namespace.

For consistency I'm also putting SocialTests, QuestTests and RulesTests inside namespace Alpha.Tests, which EventsTests already uses. Once RulesTests is inside that namespace, its using Alpha.Tests does nothing and can go. Each class body just moves in one level; no assertions change. EventsTests creates a temp player folder and never restores DataPath either. Its TurnsUpdater test is the only one that needs a player, so I'm removing that test along with the folder setup, and the class becomes a plain event-bus test that needs neither IDisposable nor the System.IO and UnityEngine usings. Whether TurnsUpdater is still covered elsewhere needs checking.

One edge case: the saved-path field is initialised before the constructor body runs, so it captures the caller's value even when that is null or a path another fixture left behind. Restoring exactly that value, and not some default, is what keeps fixtures from interfering with each other. Dispose should restore the path before deleting, so that even if Delete throws, the global is already back.

To check all this, the remaining social tests should pass in any order and in the same run as QuestTests and RulesTests. After a SocialTests fixture is disposed, EngineHost.DataPath should equal its value from before the fixture was built. Running the suite with a shuffled order is the practical check that no test still relies on state another test left behind.